The MetroMarkets order model has fallen out of step with the shared common order types, which the Otto integration is also being brought in line with. The payment-type names it uses, the way it fills an order's article list, and the way it passes the creation date to the parse helper no longer match those types. The model needs to work against them again. An order whose payment method is unrecognized should come out as "unknown", the same as in the Otto integration. Credit-card orders and line items must still map correctly.

Today the payment mapping tries `payment?.Method` first, then the top-level `paymentMethod`, and falls back to `Zahlungsart.Keine_Zahlung`. "creditcard" becomes `Kredit_Karte`. The order date is passed to `TextUtils.CatchParseErrors` through an `(object)` cast, and `b.Artikel` is assigned the mapped `OrderLines` list, or a new empty list when there are none. In the common types the payment members are now named `Kreditkarte` and `Unbekannt`. I need to confirm that `Artikel` can no longer be reassigned and is probably initialised by the order itself. The cast on the date is probably pointless now that the helper takes the string directly, and that is worth checking.

I keep the precedence and the switch exactly as they are and change only the target names. The fallback becomes `Unbekannt`, matching what the Otto model returns for empty or unrecognized input. That keeps both marketplaces meaning the same thing by "unknown". The comment above the method still says the result is `Keine_Zahlung`, so it needs a look. For the articles, I add the mapped lines into the existing collection with `AddRange` instead of replacing it. Null entries from a failed `ToArtikel` still go in, as the existing comment about `Map` assumes. A missing `OrderLines` adds nothing. If `Artikel` were ever already populated, entries would accumulate, but `b` is probably fresh here.

Tests should check the following. An unrecognized or missing method gives `Unbekannt`. "creditcard" gives `Kreditkarte`. `payment.Method` still wins over `paymentMethod`. `Artikel` holds one entry per order line, nulls included, and stays empty when `OrderLines` is null. A date with a "+" offset still parses to the expected `Bestelldatum`.